Plantable locations misbehave in two ways. Hiding the thought bubble always animates, even when the caller asks for an immediate hide. Turning the hole on or off, or fading it out, throws a null reference error when a location has no hole animation assigned. Immediate hides should take effect at once, and locations without a hole should work without errors.

The hide method around line 156 receives an `immediate` argument. It ignores it and always calls `m_ThoughtBubble.Show(false)`, so a caller wanting an instant hide still gets the animated one. The fix is to pass `immediate` straight through to `Show`. I assume `Show`'s parameter means "immediate", since the hide path already calls it with a hardcoded false. That assumption needs a look at the thought bubble class before I rely on it.

`TurnOffHole`, `TurnOnHole` and the fade handler all dereference `m_HoleAnimation` without a check. That field is probably an optional serialized reference, so a location set up without a hole crashes. I'm guarding each access with a null check rather than requiring every prefab to carry a hole. Assigning a dummy hole would hide the problem instead of tolerating the valid case. In the fade handler, only the `iTween.FadeTo` call goes under the guard. The done-handler replacement after it still runs, so the destroy-on-timer flow is unchanged whether or not a hole exists.

A test should cover three things. An immediate hide should leave the bubble hidden at once. Turning the hole on or off with `m_HoleAnimation` null should raise no error. The fade path with no hole should still reach the replaced done handler.